The specific extra-block data form no longer compiles against the shared Comum library. Its access-restriction check, its password prompt and its handling of save results still use enum member names the library has since renamed, so the form cannot be built. The form should keep working exactly as users know it: Concluir disabled for users barred from editing extra blocks, the registration-password prompt before saving, and the same translated warning and field focus for each kind of save failure. The sibling data forms are being brought in line at the same time.

This form calls into Comum in three places. In the load routine it asks RestricoesCadastros.VerificaRestricaoCadastro whether the current user is restricted on the extra-blocks screen for the edit action, and it enables btnCONCLUIR only if not. In btnCONCLUIR_Click it calls Testa_Senha with the registration password type and stops if that fails. After the save, it runs a Select Case over BloqueiosExtras.ResultadoGravacaoBloqueioExtra to build a translated message and move focus to the offending control. It shows the message box whenever the result is anything other than success.

All of these refer to enum members by their old names: tcBLOQUEIOS_EXTRAS and _Alterar, tsCADASTROS, and result values like PreenchaData_FIM, CaracterInvalido_OBS, PessoaNãoEncontrada and Gravou. The library now uses a consistent scheme. Screens are named like BloqueiosExtras and actions like Alterar. The password type is Cadastro. Save results follow a field-plus-condition pattern such as DataFimVazia, HoraInicioCaracsInvalidos and ObsVazia, with OK for success. Until the form uses the new names it will not build. The fix is to map each old member to its new counterpart and leave the behaviour around it alone.

I could add aliases or constants in the library that keep the old names alive. That would leave two vocabularies in place, though, and the other data forms for extra blocks, extra releases and vehicles are moving to the new names now. Renaming at each call site keeps everything uniform and lets the compiler find any reference I miss.

Most of the mapping is one to one, but a few entries need a closer look. The old empty-motive result becomes ObsVazia. Its message still says "Motivo" and still focuses txtOBS, so only the enum name changes. The old person-not-found result now corresponds to PessoaIDVazio, which reads like an empty person ID, not a failed lookup. I keep the "Registro não Encontrado" message because that is what users see today, but it probably needs a check in BloqueiosExtras to confirm the two values really cover the same case. UsuarioNãoEncontrado drops the accented letter and becomes UsuarioNaoEncontrado. The success test changes from Gravou to OK, and the comparison with Ret stays as it is.

The Select Case has no Case Else. If the library defines a result this form does not handle, Msg stays empty and the user gets a blank exclamation box. That is true today, but after a rename it is worth confirming that every member IncluirBloqueioExtra can return has a branch here, or at least that no handled case was lost. The message texts, the TraduzPalavra calls and the focus targets all stay as they are. That includes reopening pnlCOLETORES for the equipment error.

A test should check that every ResultadoGravacaoBloqueioExtra value except OK produces a non-empty message and focuses the expected control. It should also check that OK skips the message box and continues to the success path. For load, a user restricted on the extra-blocks screen for Alterar should get a disabled Concluir, and an unrestricted user an enabled one. Testa_Senha should be called with the Cadastro type, and a failed check should leave the save unattempted.